Two editing behaviours in the drawing view are wrong. When the scale changes with a given centre, the view does not centre on that point of the drawing. Callers probably pass drawing coordinates, but the value is treated as a display position and converted again. Also, pressing on the edge of a single selected element sometimes starts an edge drag that cannot work. For a line or wall, or where the press is not on a side of the bounding rectangle, nothing useful happens. In those cases the whole selection should move instead.

Today `newSetScale` takes `center` and passes `Coord.ConvToUnit(center)` to `Coord.SetDisplayCenter`. So it treats the argument as a display position. Its comment says the same. The point it centres on is probably meant to be a drawing point already in drawing units. If so, the conversion runs twice and the view lands in the wrong place. I will pass `center` straight to `SetDisplayCenter` and rewrite the comment to say the point is in drawing units. Every caller of `newSetScale` that passes a centre still needs a look to confirm it sends drawing coordinates and not screen positions.

In `StartSelectDrag`, one selected element hit by `IsSidePoint` always gets `SelectDrag.Side`. For a `BaseLine` (lines and walls) an edge drag makes no sense, because there is no bounding-rectangle side to stretch. I will add an `is BaseLine` check to that branch so these elements skip it and reach the later branches, which move the whole selection when the press is on a selected element. The vertex branch comes first and stays as it is, so line endpoints still drag as vertices.

A hit on a side can still fail to be on a real side of the bounding rectangle. I only know which side once I know the drag direction, so the check belongs in `MoveSelectDrag` and not at the press. The moment the pointer passes the `MinimumHorizontalDragDistance`/`MinimumVerticalDragDistance` threshold, I call `GetSideType(selectDragLast, to, ...)`. If it returns a negative value, I switch the mode to `SelectDrag.Move`, and this happens before `AddUndoStack`. To do that, `to` must be built at the top of the method, not after the threshold test. `selectDragLast` should still be the press position at that moment, but that is worth confirming. The later equality test against `selectDragLast` is unchanged.

Tests should pin down four things. A scale change with a drawing-unit centre puts that point at the screen centre. Dragging a selected wall or line by its body moves it, while its endpoint still moves as a vertex. Dragging on a rectangle side still resizes it. A side hit where `GetSideType` is negative falls back to moving the whole element, with one undo entry.